The device tests that tap "Open close" and then poll with `wait 0.5` until a screen contains "vibrates 500 ms" can miss that notice. It is printed only once, sometimes in a screen that merely ends an input. Those tests need a reliable way to catch it.

Today, SmartDeviceTests and AppSettingsTests call `Send` for the tap and then loop on `Send("wait 0.5")`. Each time they check only the screen returned for that one input. The phone prints a notice once. If the "vibrates 500 ms" line lands in output that is not the screen a `Send` hands back, such as one that only marks an input's end, no later screen repeats it. The loop then runs out its 20 or 40 tries and the asserts see the wrong frame.

I am adding `SendUntil(line, notice, tries)` to `Phone`. Under the `_output` lock, it records the output length before typing the line. After the line and after each wait but the last, it splits everything printed since then on the "\n> " prompt and returns the first piece that contains the notice. This way a notice anywhere in that span counts, not just in the latest screen. If nothing matches after the tries, it returns the tap's own screen, so the caller's asserts still fail with something readable. Both test sites switch to this helper. In AppSettingsTests, `OpenClose` now passes 40 tries and drops its separate loop. The existing assertions on the closed frame pin the behaviour down.